Several test helpers each start a settled game run and then write the screen-reader speech mode file themselves with the same two lines. The duplication invites drift. Setting up a returning player who uses the screen reader should be a single, shared step that every test uses.

Right now Player() in this test class builds a run with new GameRun().Settled() and then writes "screenreader" into speech_mode.txt through run.File. Another class's Player() and the MeetTheGang helper repeat the same pair of lines. Settled already writes the first-launch answers, voice_settings.json and pace_settings.json. The speech mode is the same kind of persisted preference, so it belongs there too, not copied into every caller. I'm giving Settled an optional screenReader argument that defaults to false. That keeps existing callers unchanged, and when it is true Settled writes speech_mode.txt.

Each helper then becomes a one-liner, Settled(screenReader: true). Here the expression-bodied Player() can drop its block, and this file probably no longer needs File at all. I still have to update the sibling Player() and MeetTheGang the same way, and grep for any other place that writes speech_mode.txt by hand. No new test is needed, but the existing tests that check lines are spoken through the Said helper should still pass, which confirms the file is still written before launch.